The UI audio manager reads its mute state from separate UI-only mute flags, not from the game's general music, sound-effect and voice mute settings. A player who mutes music, sounds or voice in settings can still hear them in UI screens. UI audio should follow the same mute settings the player sets for the rest of the game.

UIAudioManager sets _isMuteMusic, _isMuteSfx and _isMuteVoc in two places: the constructor and ReloadMuteSettings. Both places read AudioGeneralLogicV2.IsUIBGMMute, IsUISEMute and IsUIVocMute. Those are UI-specific flags, so the UI keeps its own idea of mute that can differ from the player's general choices. I will switch both places to IsMusicMute, IsSoundMute and IsCvMute so they read the general settings. I considered keeping the UI flags and syncing them from the general ones, but that adds a second state that can drift out of step. Reading the general flags directly is simpler.

ReloadMuteSettings already calls StopAudioBGM when music is muted, so that part stays. A clip of 0 leaves _source null and the BGM calls do nothing, which is also unchanged. Any callers that toggle the UI flags probably need a look, and the UI accessors may end up unused. A test should set each general mute flag, call ReloadMuteSettings, and check that the matching UI field follows it and that muted music stops the BGM.